When a work item terminates, only its client lock is released. The Ablage lock taken by a successful IsIdAblageAccessLocked call stays in the database until DeleteIdAblageLock is called explicitly, so a terminated work item can leave a stale lock that blocks others. Separately, acquiring the Ablage lock can fail when the locking manager has not been fetched yet. Both locks should be cleaned up on termination, and acquisition should work regardless of call order.

In OnTerminated the code checks lockid and LockingManager, calls RemoveLock(LockingKey, lockid) and clears the field, then calls base.OnTerminated(). The lockidAblage field is never touched there, and its own comment says it is released only by DeleteIdAblageLock. That means any caller that forgets to call DeleteIdAblageLock, or a work item that is closed abruptly, leaves the Ablage lock behind. I'll add a second independent block with the same shape: if lockidAblage and LockingManager are both non-null, remove that lock and null the field. I keep the two blocks separate because either lock can exist without the other. Nulling the field afterward probably means a later DeleteIdAblageLock call finds nothing to release, but that method still needs a look to confirm it tolerates a null lockidAblage. The field comment needs updating as well.

The acquisition path in IsIdAblageAccessLocked calls AddLock on the raw lockingManager field, and the existing comment admits it relies on the property having been read earlier. I'll switch it to the LockingManager property, which fetches the manager on first access. A test should check that termination removes both locks, that it works when only one of them was taken, and that IsIdAblageAccessLocked succeeds as the very first access to the locking manager.